Several test files repeat the same boilerplate: subscribe to Unity's log event, collect exceptions, then unsubscribe in a finally block. In the AR test that checks nothing breaks while a model loads, it should instead use one shared, reusable way to capture the logs written during a block of test steps. That way each test only states which log entries it forbids.

Right now LeavingWhileTheModelLoadsOrABrokenModelPlacesNothingAndRaisesNothing builds its own errors list. It wires an Application.LogCallback that keeps only LogType.Exception messages, adds it to logMessageReceived, and removes it in finally. HotfixTests and ContentTests copy the same pattern with slightly different filters. I'm adding a helper on App that runs an action and returns every (text, type) pair logged during it. It unsubscribes in its own finally. Returning all entries and filtering at the call site, not passing a predicate in, lets each test keep its own condition, such as Hotfix's extra "hotMgr" prefix.

One detail moves. The Assert.Empty(Placed()) check stays inside the captured block. The exception check now runs after the block, on the returned list. An assertion failure inside the block still throws and still unsubscribes. The test should keep proving two things: nothing gets placed, and no entry of type Exception gets logged.